The global-variable getter never shows its red reset button after the variable's value changes. It should stay hidden while the output is unchanged and appear once the value differs, so users can see that downstream data is stale and reset it.

The getter's attributes override Render, but the branch that draws the capsule and, for dynamic updates, the button only runs on the Wires channel. The Objects pass paints components on top of wires, so anything drawn there is probably covered, and the button's right half sits on the component. Moving that branch to GH_CanvasChannel.Objects puts it in the same pass as the component. I also want to check that base rendering does not paint the capsule a second time over it. The change check has a second bug. When no value is stored, it reports a change only if lastStruct.DataCount == 0, which is backwards. A change exists when the last output still held data, so the test must be != 0. The stored-value path through AreTreesEqual stays as it is.

A test should paint the canvas off-screen and count strongly red pixels in the button's area. The harness Canvas needs a Paint helper that draws into a bitmap through OnPaint. The test wires an integer into the setter and a getter with the same nickname, then solves. It expects no red pixels at first. It then changes the persistent data, re-solves, and expects more than 50 red pixels.